The brace-to-gusset design helpers still switch on the old, fragmented section-shape names: AngleRolled, L, C, LippedC, I_Symmetric, HollowRec and HollowCircular. Other parts of the design code are moving to one shared shape vocabulary: Angle, Channel, IBeam, Rectangular, Pipe and Tee. Until these helpers follow, the shape-based lookups are out of step with the rest of the code. Those lookups cover thickness, width, depth, area, governing plate thickness and connected length. Please move them onto the shared vocabulary so every module classifies a brace section the same way.

Every helper in this file does the same thing. It reads connector.BeamPlate.Section.Shape, sorts the section into a family and returns one quantity for that family, such as a section dimension, BeamSectionT, BeamSectionTw, BeamSectionD or BeamSectionArea. Anything it does not recognise falls to the default branch, which throws an ArgumentException saying the brace section shape is not allowed. The cases are spelled with names like AngleRolled, L, C, LippedC, I_Symmetric, HollowRec and HollowCircular. The other design and builder modules are being moved to a smaller, shared set of names. Once that happens, this file is the odd one out, and shape checks between modules stop agreeing.

The mapping for most families is straightforward. HollowRec becomes Rectangular, HollowCircular becomes Pipe and I_Symmetric becomes IBeam. The rest of the code already treats these as the hollow and I families; for example, the support-plate logic elsewhere returns 2·T for Pipe and Rectangular. C and LippedC collapse into Channel. AngleRolled and L collapse into Angle. The families keep their existing sources: hollow sections use BeamSectionD and tw, I sections use bf and tf, and channels and angles use a, b and T. The circular-hollow width rule stays 2·bf plus the support plate tp, so bf = 100 and tp = 10 still gives 210. I will keep that comment as a check value.

I keep the switch-per-quantity structure and do not move this into a table keyed by shape. Several branches mix in other conditions: IsLongSideOfBraceOverGusset, whether the connector is a BoltedRoundPlateConnector, and what it returns in each case. A rename keeps the review focused on the mapping itself.

The hard part is where the old names had different behaviour. In the width helper, L returns BoltedPlateWidth or d, but AngleRolled also checks the long-side rotation and returns a or b. In the depth-like helpers, AngleRolled sits with the channels on a/b, while L returns d. In the area helper, C has a short-side formula, (2·b − T)·T, while LippedC just uses BeamSectionArea. When both spellings become Angle or Channel, two labels with the same value end up in one switch. C# rejects that at compile time, and even if it did not, only one behaviour could apply. I need to settle which rule each merged family follows. I also need to confirm whether the shared vocabulary can still tell rolled angles from L shapes and lipped channels from plain ones. If it cannot, some answers for those shapes will change.

Other places need a look as well. The builders and the end-plate, claw-angle and base-plate modules need to use the same names. The base-plate code in particular folds WSection and WWSectionWithBottomCover into IBeam, which raises the same collision question there. Anything that serialises shape values or builds UI lists from the enum also needs checking.

Tests should fix the expected value from each helper for one section of each family, with the long-side rotation both true and false. They should include the bolted round plate case for angles, the Channel area on the short side, and the Pipe width check value of 210. A test should also confirm that a shape outside these families still hits the ArgumentException. Any number that moves for a merged angle or channel should be caught and deliberately agreed.